Serializing an AlvoTra message throws an invalid cast whenever its removeItem_uids property holds a collection of longs that is not a List<long>. Any collection of longs should serialize, each id written in order as its own field 2 entry, with duplicates kept.

Right now the writer reads removeItem_uids and, when it is not null, casts it to List<long> before looping over it. The existing comment admits the problem: any other runtime collection type makes that cast throw, even when it holds longs. Nothing in the loop needs List<long> specifically. It only enumerates the ids and writes a field 2 header plus a varint for each. So I'll drop the cast and enumerate removeItem_uids directly. Null still skips the block, and order and duplicates still come out exactly as enumerated.

The same temporary-local pattern appears in the getitem and getmaterials writers and in the reward_potion reader, so I'm tidying those the same way. A test should serialize removeItem_uids as a non-List collection containing a duplicate id and check the output. It should find one field 2 header and varint per id, in order, with no exception thrown. A null collection should write nothing.